On the subscriptions screen, some code-behind names are misleading. The handler that loads all subscriptions, history included, refers to clients; the subscription grid's selection handler refers to rides; and the history radio button's name is misspelled. The names should match what they handle so the screen is easier to follow and maintain.

The handler radiobutton_klientiHistorie_Checked loads every subscription, past ones included, into the Predplatne table, yet its name points at clients. gridJizdy_SelectionChanged reads the sender as a DataGrid, but its name says rides instead of subscriptions. These look like names carried over from other screens. Separately, the history radio button is referenced as radiobutton_historieprepdl, with the letters swapped. I'll rename the handlers to radiobutton_historiepredpl_Checked and gridPredplatne_SelectionChanged, and correct the control reference to radiobutton_historiepredpl, so the handler name and the control name agree. Only the names change. The reset that sets radiobutton_aktualní_predplatna to checked and unchecks the history button keeps its logic.

These names are wired up in the markup. The XAML's Checked and SelectionChanged attributes and the radio button's x:Name must be renamed at the same time. Otherwise the project fails to compile, or the generated field no longer matches. I also need to search the project for any other reference to the old names. To check the result, the build must succeed. Checking the history option must still load all subscriptions, selecting a grid row must still drive the selection logic, and the reset must leave only current subscriptions checked.